The approval-record helpers in the sale-store plugin code use loop and local variable names that mislead. In PutInStorageCommonInfo, the name "storageAPPROVED" belongs to the running record being read, and "tempAPPROVED" is the new storage record being written. The opposite name would be expected. DeleteCommonInfo also uses the vague "tempAPPROVED" for a running record. These variables should be named after the side they belong to, running or storage. Behaviour must not change. This matters because a reader can easily copy in the wrong direction.

Today DeleteCommonInfo walks _SALESTOREPROINST.ApprovedCollection, which holds Running.Business.APPROVED objects, and calls Delete on each one through a loop variable called tempAPPROVED. PutInStorageCommonInfo declares a Storage.Business.APPROVED named tempAPPROVED. It iterates the same running collection with a variable named storageAPPROVED, builds each storage record on _SALESTOREPROINST.Transaction, calls CopyFrom(source, true) and then Insert. The logic works. The trouble is that the name storageAPPROVED points at the running source, and that invites a mix-up of the copy direction.

I will rename only the variables. Every running-side loop variable becomes runningAPPROVED, and the storage-side local becomes storageAPPROVED. The types, the collection, the transaction, the CopyFrom argument with its true flag, and the Insert and Delete calls stay exactly as they are. Renaming is better than reordering or restructuring the loops, because the code's behaviour is already correct and only its readability is at fault. The existing comment about the shared transaction still holds and needs no edit.

The one risk is the swap itself. In PutInStorageCommonInfo the old loop variable's name is reused for the outer local, so every reference has to be updated together, and CopyFrom must still read from the running object. A compile confirms that the types line up: a running APPROVED cannot be reassigned as a storage one. A quick check that archiving still inserts one storage row per running approval, and that deletion still removes them all, would pin the behaviour down. Other plugin files are probably getting similar naming cleanups, but nothing there depends on these locals.